The FTDI device module has some noise that makes it harder to read. Several places spell out fully qualified names, such as System.IntPtr and HelperLibrary-prefixed logger calls, even where the short name would do. The receive thread also allocates a byte buffer on every pass and then throws it away right after. I'd like this tidied up without changing behaviour: opening, closing, the continuous receive loop, the data-received callback and logging should all work exactly as they do now, just with clearer code.

On each pass through the continuous receive loop, the thread calls FT_GetStatus to get RxBytes. It then creates a new byte array of that length and straight away replaces it with the result of Read(RxBytes). The first array is never used, so it is only an extra allocation on a high-priority thread. Declaring Data from Read's return value gets rid of it. A count of 0 still goes to Read, so the empty-array, empty-callback case the comment describes is unchanged. Read throwing on a short read still ends the thread through the same catch.

The rest is about names. Port is initialised and reset in Close using System.IntPtr.Zero, and the two log calls in tReceiveData spell out HelperLibrary.Singleton<HelperLibrary.Logger> and HelperLibrary.Logger.LogLevel. I'm shortening these to IntPtr.Zero, Singleton<Logger> and Logger.LogLevel. This only compiles if the file already has using directives for System and HelperLibrary. I only change this file, and IntPtr and Exception are already used unqualified in it, so I still need to check only that the HelperLibrary directive is there. I also need to check that no other Logger or Singleton type in scope makes the short names ambiguous. If there is a clash, I'd keep the qualifier at that call rather than add an alias.

No logic changes, so tests only need to show the behaviour is the same. Data should still reach the eDataReceived handler with the byte count that FT_GetStatus reports, including zero. Port should go back to IntPtr.Zero and mIsOpen to false after Close. Stopping the thread should still log the informational message, and an exception in the loop should still be logged at ERROR level.